The generated CSTA element classes hardcode the namespace URIs of their child particles, and the values differ from class to class: several schema editions, empty strings and unrelated URLs. Decoding then fails to match child elements in real documents. Every class should resolve its children in the one namespace the schema actually uses.

Each element class builds a static particleInfo array of XBQualifiedName entries, and the decoder matches incoming child elements against it by index. In SetSpeakerVolume_ELEM all four particles (device, auditoryApparatus, speakerVolume, extensions) carry a literal ed6 URI. Sibling classes carry ed3, ed5, ed5b, an empty string, a garbled "NS0=&|-" and other made-up URIs. Any class whose string differs from the namespace of the instance document will not recognise its children, and they will probably be reported as unexpected or dropped.

Fixing the strings one by one would leave the drift in place, so I reference the namespace constants instead. The three CSTA-specific children use _csta.NS_URI. The extensions particle, which is the shared CSTACommonArguments element, uses _accept_call.NS_URI, the same constant the other classes now use for extensions, correlator and associated-device particles. I still need to check that both constants hold the intended URI. A test should decode a SetSpeakerVolume document with all four children, and a response element with extensions, and confirm that each child is set rather than rejected.